In offline play, hitting a target marble never leads to a pot: the same collision that registers the target hit also clears it, so the player loses the chance straight away. Touching a marble should void the pot only on the pot turn that follows a target hit.

When the striker collides with an object tagged "kancha" or "goldenkancha", the code clears ShouldPotWhitoutHit and BallHitFirstWithTarget if the flag is set and _turnType is TurnType.Offline. The existing comment admits this also runs on the first contact. So in offline play, a target hit is probably set by the earlier part of the handler and then wiped out by this check during the same collision. The cause is that the condition keys on the play mode and not on which phase of the turn is running. I want the check to key on a pot-turn value, PlayerKancha.TurnType.PotTurn. That way it means "after a target hit" and no longer depends on the game type. A one-shot "skip the first contact" flag would also work, but it is more fragile.

Side_wall's bonus check uses the same Offline turn type and should move to PotTurn as well. DetectBallTriggering compares Singleton.GameType.Offline and should compare GameType.SinglePlayer. I still need to check where _turnType is assigned, so that it becomes PotTurn after a target hit and is reset afterwards. A test should pin down four things: a first target contact leaves ShouldPotWhitoutHit set; touching either marble tag on the pot turn clears both flags; other turns leave them alone; and the wall bonus counts once, only on the pot turn.